The string tokenizer misreads input in two cases. Under a culture such as German, where the decimal separator is a comma, "1.5" does not come back as the number 1.5. And an identifier like "ch1" gets mistaken for a hex literal because of its letters. Both need regression tests so they stay fixed.

Only the test file is changing, so I'm pinning down behaviour of CStringTokenizer rather than touching it. The existing tests show the contract: NextToken returns character codes for punctuation such as ';', 0 at the end, and negative codes for kinds of token. The new cases use -3 for a number, read through GetNumValue, and -4 for a word, read through GetStrValue. The number parse probably goes through something culture-sensitive, so under de-DE "1.5" could come back wrong. The word case protects against a hex-suffix rule that treats a run of hex-like letters followed by 'h' as a number.

For the culture test I switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block, so a failing test doesn't leak the culture into other tests on the same thread. I assert the token kind first and then the value 1.5 exactly, which is representable, so plain equality is fine. The word test checks only the first token and that its text is exactly "ch1", not a truncated or numeric form.